In the name-matching game (Game01) and the letter-block game (Game04), a drop is judged against the last name or letter slot the piece touched, even after the piece has moved off it. Dragging a picture across a name and letting go in empty space can still count as a match or a miss, and the slot preview can stay behind. Round three of Game01 can also deal the same character twice. A drop should be judged only against the slot actually under the piece, or against none. Each round should deal distinct characters. Both fixes need tests to cover them.

Game01CharSlot remembers _nameSlotOnCollision on trigger enter, and its onDragEnd judges whatever is stored there. OnTriggerExit2D is empty, so the reference never clears. Game04LetterBlock does the same with _slotOnCollision and has no exit handler at all. A piece that passes over a slot and is dropped elsewhere is still judged against that slot. The fix I want is to clear the remembered slot in OnTriggerExit2D, but only when the collider leaving is that same slot. Otherwise, overlapping neighbours would wipe a valid target. The exit should also destroy the preview duplicate, checking for null, because a drop on the slot has already destroyed it. Checking for an overlap at drop time would also work, but the enter/exit pair already exists, so finishing it is the smaller change.

Separately, the dealing loop in Game01 refills CharIndexes when it runs empty during round three. It removes only _lastCharSorted, so a character already placed in another slot this round can come up again. I'll also remove the identifiers of slots no longer in SlotIndexes. With that in place, the test helper NameOf no longer needs to skip names already coloured green. It can go back to a plain identifier match.

The tests should pin down the stale-slot case directly. In Game01, I'll drag Picture0 to a point far below its start so that it probably crosses the names on the way. It must return to start, leave no "Picture0(Clone)" behind, and score nothing. In Game04, the existing Header drop ran before the block had ever entered a slot, so it proved nothing. I'll move the outside drop to after the wrong drop on LetterSlot0, aimed at a point above the block. The block should return to start, keep its line active, and leave no clone.